When the desktop configuration builds mimic displays for Modbus parameters, the calls that add the digital value text and the unit description text fail at runtime. These text boxes need to be created so parameter displays actually generate.

Right now the code grabs the "New Layer" layer from the mimic. It calls layer.AddText twice: once for the digital value area and once for the unit description area. Both calls pass "New Text" as the first argument, followed by four coordinates. Because layer is dynamic, nothing checks these calls at compile time, so a wrong signature only shows up at runtime. The layer's AddText probably takes just the bounding rectangle (left, top, right, bottom) and no initial string. The extra leading argument is what breaks the call. The code also seems to set the text's content and appearance through properties afterwards, such as userText.Font.Family.

The fix is to drop the string and pass only digitalLeft, topVar, descriptionLeft and bottomVar, in both places. I still need to confirm that nothing downstream depended on the "New Text" placeholder content. A test should build a mimic for a sample parameter and check that both text objects are created without a runtime binder error and land in the expected rectangles.